The view code in the 480x640 screens uses poor local variable names, such as e2, key, num, current, and a misspelled hnadler. These names hide what the values are and make the views harder to read and maintain. Rename them to meaningful names without changing behaviour.

In the barcode handler of this Incomes view, the event args object is called e2. That name only exists to avoid a clash with the lambda's e parameter and says nothing about its role. The code builds BarcodeEnteredEventArgs from the elapsed time since _barcodeStartEnter and the current BarcodeTextBox text. It then resets the start time and raises OnBarcodeEntered. After that it either keeps the handler-adjusted Barcode or clears the box, depending on Handled. I want to rename e2 to args. This is purely cosmetic, and the order of reading Now, raising the event and writing the text must stay exactly as it is.

The same cleanup runs across the other views. Event invokers become handler instead of key or result, loop variables are named for what they hold, and typeof results are named as types. Nothing new needs a test. The existing barcode behaviour, handled versus unhandled text, should still pass unchanged.